A handler for a document control's Closing event has no way to stop the document from closing, because Cancel on the closing event args can only be read. Handlers need to be able to keep a document open, for example when there is unsaved work, and be able to let it close later.

Today DocumentControlClosingEventArgs stores memberCancel and exposes Cancel through a getter only. Whatever value the constructor is given is final, so a subscriber to Closing can inspect it but cannot veto the close. The field comment even says a handler cannot change it, so the event is effectively just a notification. I make Cancel a normal get/set property and update both summaries. That follows the usual CancelEventArgs pattern and keeps the constructor's starting value. I prefer this over a separate method or a new args type because it keeps every existing caller compiling. Whether the code that raises Closing actually reads Cancel after the handlers run and then skips the close still needs a look. If it only checks the value before raising the event, this change alone does nothing.

The test should subscribe a handler that sets e.Cancel to true and then call Close. It should confirm that Closed is not raised and that the document is still the ActiveDocument. It should then flip the flag to false, close again, and expect exactly one Closed and no active document.